The GARTAREX alert-log and data-log readers no longer build against the reworked device model. The device exposed through `uipTools` no longer offers the Solmera-specific raw register reads and 65k commands directly. Log readout from these devices must keep working unchanged.

The alert-log loop computes each record's address as `startAddress` plus `recordIndexDelta * AlertLogRecordLength * recordIndex`, and its id from `startRecordId`. It then calls `uipTools.Device.ReadRawDeviceData` for `AlertLogRecordDataLength` holding registers at low priority and passes the bytes to `ParseTrendData`. The `Device` property is probably now typed as a general device interface, so that call no longer resolves.

One option is to push `ReadRawDeviceData` and `Send65kCommand` up into the general interface. That would force Solmera's register-level details onto every device kind. I would rather cast to `ISolmeraFieldDevice` at the call site. These readers only make sense for Solmera hardware. A hard cast that fails loudly is better than an `as` cast that quietly yields null. Address math, length, register type and priority stay the same.

The data-log reader and the alert-frame request need the same cast. The frame request's status check should compare against `Solmera65kCommandStatus.Success`, which is probably the success value now. A test should use a fake `ISolmeraFieldDevice` and check the exact addresses, lengths and record ids requested.